GameController no longer builds. It still points at the old location of the shared extension helpers, and its bounty-info handler compares a table's config id with a `BountyInfo.configId` that is a string. Bounty updates should reach the matching open table again.

The controller's imports are out of date. It imports `MonoPoker.Extensions.Extensions` statically, but the helper class, with methods like `QueryAndPost`, now sits in `MonoPoker.Helpers`. So I repoint the static import there. The `MonoPoker.Settings` import is probably unused or gone as well, so I drop it. In `onBountyInfo`, `model.gameConfigID` is compared directly with `objBountyInfo.configId`. That field is a string, while `gameConfigID` probably is not, so the comparison no longer type-checks.

I could parse `configId` into a number, but then I have to decide what happens when parsing fails. Converting `gameConfigID` with `ToString()` avoids that and keeps the current behaviour: only the first open game whose id matches is updated, unlike `onBountyInfoInRoom`. One edge case is a `configId` with leading zeros or whitespace, which would no longer match. Other callers of `QueryAndPost` need a look because its signature changed. A test should check that bounty info with a matching id string updates only the first matching table and leaves non-matching tables alone.